The upgrade domain's public members are misspelled. RoverShop exposes "UpgrageColumns", and UpgradeCollection exposes "Updgrades", as do their fields and constructor parameters. Callers have to type these typos, and they make searching and reading harder. Rename them to the correct spellings, UpgradeColumns and Upgrades, so the API reads correctly, while behaviour stays exactly the same.

RoverShop stores its columns in a field named _upgrageColumns and takes them through a constructor parameter upgrageColumns. It exposes them through a read-only property UpgrageColumns. GetAllUpgradeCollections iterates that property. The method that flattens all upgrades reads col.Updgrades from each UpgradeCollection. UpgradeCollection has the matching typo in its field, its constructor parameter and its property Updgrades. Its own members use that property too, including the getter that returns the first upgrade and GetUpgradeOfLevel. Nothing is broken at runtime. The problem is purely naming, but it sits in public API.

I'll rename rather than add correctly spelled aliases next to the old names. Aliases would keep the typos alive and double the surface. These are domain classes inside the same codebase, so fixing every call site is cheap. The cost is that every consumer of UpgrageColumns or Updgrades must be updated in the same change, or the build breaks. I still need to search the rest of the project, including tests, views and serialization, for the old names. Reflection or string-based binding would not fail to compile, so it needs a careful look. No new tests are needed beyond the existing ones compiling and passing. The ordering and contents of the flattened collections stay unchanged.